The cursor-placement code that searches for "..." after the first table in a document holds the table's end position in a variable called just `n`, which tells a reader nothing. Give it a name that says what it holds, with behaviour left exactly as it is.

The method reads the end of the first table's range into an int `n`. It builds a range from there to the end of the content and runs Find for "..." with wrap 0. On a match it selects the found text; otherwise it collapses the selection to `n`. With no table, the call throws and the empty catch leaves the selection alone. `n` is used three times, and with a bare name it is easy to misread as a count or a loop index. I am renaming it to `tableEnd`, keeping it a local rather than re-reading `doc.Tables.Item(1).Range.End` each time, so the table is read once.

This is a pure rename, so no logic, argument or comment changes. The font-name helper is getting the same cleanup (`f` and `ff` become `name` and `wordName`), so the two stay consistent. A test should only confirm that the behaviour is unchanged: a match is selected, no match leaves the cursor at the table end, and a document with no table is left as it was.